The precondition-check messages for invalid needle actions and for the "Devore 1 systemig" checks are reported with the evidence kind for a cancelled rule, even though they come from the precondition check. This puts them in the wrong bucket wherever messages are grouped, filtered or counted by kind. A user looking for precondition findings does not see them there. They also mix in with genuine rule cancellations, and that confuses anyone reading the results. These messages should be classified as precondition evidence, with their text, severity flag and back-references to the pattern left as they are.

Every constructor overload of PRE_InvalidNeedleActionErrorMessage forwards EvidenceMessageKind.RuleCanceled to the base class. It also forwards CheckPreConditionsMessageKind.PRE_InvalidNeedleActionError and true as the third argument. There are three overloads: one takes a single selection query and an optional pin, one takes a query list and a required pin, and one takes a list of optional pin tuples. The sibling messages PRE_InvalidNeedleActionWarningMessage, PRE_Devore1SysNoYpiSetMessage, PRE_Devore1SysSetControlDataMessage and PRE_Devore1SysWeftYcNotAllowedMessage follow the same copy-paste pattern. All of them are precondition messages, yet each carries the cancellation kind. The root cause is that the evidence kind was probably copied from a rule-cancellation template and never adjusted.

The fix is to pass EvidenceMessageKind.PRE in every overload of every affected PRE_ class, and to leave everything else alone. The CheckPreConditionsMessageKind value, the boolean third argument, DevelopmentMessage, Context and the handling of BackReferencePins stay the same. The error/warning distinction remains carried by the specific kind and the true/false flag, not by the evidence kind. I could instead derive the evidence kind in the base class from the CheckPreConditionsMessageKind. That would need checking whether any non-PRE code uses the same base class, so I keep the change explicit per constructor to match the existing style. All three overloads in each file must change together, or the same message would be classified differently depending on which constructor built it.

I still need to look at consumers that filter on RuleCanceled. Something may rely on these messages appearing there, such as counting cancellations or stopping processing, and its behaviour would shift. A test should construct each affected message through each overload and assert that its evidence kind is PRE. The same test should assert that the specific kind and the third-argument flag are unchanged.